The client has no message contract for quick-joining a lobby room, so a player cannot ask the server to drop them into an available room of a given type for a matchmaking queue. Quick join needs a request/response pair the client and server agree on.

This file holds the lobby protocol contracts as protobuf-net classes in the protocol namespace. Each one is a ProtoContract partial class that implements IExtensible through a private __pbn__extensionData field. There is a ready request alongside the other lobby messages, but nothing lets the client ask to join a room quickly. I will add a request carrying matchmaking_id as an int at tag 1 and room_type as a uint at tag 2. I will also add a response that has no fields for now, since the result probably comes back through existing room notifications. That still needs a look.

I am following the file's exact pattern, with explicit ProtoMember numbers and the extension boilerplate, rather than reusing an existing request type. That keeps each message separate in code. The message-ID registration and the sender code probably need new entries too. A test should round-trip the request and check that both fields survive at tags 1 and 2, with room_type staying unsigned.